When the quantity stepper beside the Craft button is hidden, the Craft button still ends up shorter than its original layout: it is trimmed top and bottom every time the recipe view updates. With no stepper showing, the button should return exactly to its original size.

Each UpdateRecipe computes the Craft button's offsets from originalMin and originalMax. The horizontal inset already depends on show: it is the stepper's width plus 6 while the stepper is visible, and zero otherwise. The vertical trim, though, is applied unconditionally. So for recipes where the stepper is hidden, the button keeps its original left edge but stays squashed vertically. That trim only makes sense for fitting the button alongside the stepper. The fix is to gate the trim on show, just as the inset is gated, so a hidden stepper restores originalMin and originalMax exactly.

I keep the existing compare-before-write guards on offsetMin and offsetMax, because this runs on every update. A test should switch between a recipe that shows the stepper and one that does not. It should check that the button's offsets return to the originals when the stepper is hidden, and that they are inset and trimmed when it is shown.